The folder-chooser dialog and the server-access code behind it are hard to read. The class summary still holds a generic placeholder instead of saying what the dialog is for. Local names mislead: a variable holding an item's base type is named as if it held a path, an ACL enumerator is called `temp`, and a window-handle parameter is misspelled `hWdnParent`. There are also needless casts and throwaway objects. I want these cleaned up so the code says what it does, with no change to how the dialog, the tree icons or the upload-permission check behave.

In the form, `FormTreeView`'s summary comment is a placeholder that says nothing useful. The user chooses the upload folder in this dialog, so the summary should say that. The expand handler casts `e.Node` to `TreeNode`, but that property is already a `TreeNode`, so the cast is noise. Both root-building routines allocate a `new TreeNode()` into `tnRoot` and then overwrite it straight away with `tvFolders.Nodes[0]`. The first object is never used, and the pattern suggests the fresh node matters when it doesn't. Declaring `tnRoot` directly from `Nodes[0]` states the intent and keeps the root label and `ImageIndex = 0` as they are.

The icon-setting routine stores the result of `GetItemBaseType` in `sItemPath`. The value is a type name compared against "Collection", not a path, so I'm renaming it `sItemType`. The branches stay the same, including the 1/2 image pair for collections and the other index assignments. I considered leaving names alone and only adding comments. But a comment next to a wrong name still leaves the wrong name at every use site, so renaming is the better fix.

The same kind of cleanup applies in the server-access class. The ACL enumerator `temp` becomes `eAcl`, and `collectServer` becomes `collObj`, since it holds a collection object and not a server. `hWdnParent` is a typo for `hWndParent`. I'm fixing it in `ChooseDSBaseServer` and in the interface's `AddCollectionMapping`. Implementations of that interface method should use the same parameter name to stay consistent. Changing a parameter name in C# can break callers that pass it as a named argument, so I still need to search for `hWdnParent:` across the project before finishing.

Since nothing should change behaviour, tests should pin the existing outputs. The root node is labelled "Root: " plus the database name and has image 0. An empty document element leaves only the root. A "Collection" base type gets image 1 and selected image 2. The ACL loop still returns true only for an entry with `AccessControlGrants > 1` that matches the user's handle or one of their groups. The project must still build with every interface implementation matching.